The message-type enumeration in Obtevia.Messages.Type is being renamed from all-caps members such as WARNING to PascalCase members such as Warning, which is ordinary .NET naming. Every IFC entity parser that reports a failed attribute parse still refers to the old all-caps name. Once the enum changes, these references will no longer compile. That includes IfcContextDependentUnit's parser for dimensions, unit type and name. The project needs to build again with the new member name, and the warning text and fallback behaviour must stay exactly as they are.

In IfcContextDependentUnit, the parsing code reads up to three arguments from data. Any missing argument is replaced with "$". Each argument goes through ImportIO.TryFromIfcString. When a parse fails, the code sets parseArgumentSuccesful to false and calls Messages.Handle with Obtevia.Messages.Type.WARNING and a string naming the entity, the id and the unparsable text. It then falls back to a null Entry, using IfcId.Null or IfcUnitEnum.NULL. The only thing that breaks with the enum rename is the reference to the WARNING member.

One option is to keep an obsolete WARNING alias on the enum so callers need not change. I prefer to update the call sites. An alias would leave two names for the same value, and the other parsers, such as IfcTextLiteralWithExtent, IfcChillerType and IfcConstructionProductResource, are being moved to Warning in the same way. I am not renaming IfcUnitEnum.NULL. It belongs to a different enum and the rename does not cover it. The message strings, the fallback values and the returned tuple all stay the same, so apart from the enum name nothing the caller sees changes.

Beyond this file, the remaining parsers across the project need the same substitution. I still have to look for any other uses of the old member names, such as ERROR or INFO if they exist, and for any switch on Type inside Messages.Handle. A test should feed IfcContextDependentUnit an unparsable argument. It should then assert that a Warning message is raised with the unchanged text and that parseArgumentSuccesful comes back false.